Calling code such as frmBeginKlient2.24.vb needs to write date helpers in method-call style on date values. It also needs the date part of an optional date, with an empty value handled without error. Today neither works, so that code cannot be written cleanly.

In mod9, Prvniho and Posledniho are plain module functions taking a Date. Prvniho returns midnight on day 1 of the month. Posledniho returns midnight of the last day, using DaysInMonth. Callers have to write Prvniho(x) rather than x.Prvniho(). I am marking both with the Extension attribute. Their bodies stay as they are, so existing call sites keep working. Because the module is already a Module, the attribute is all it takes.

For the nullable case, frmBeginKlient2.24.vb is written as valueDate(Am.Datum). So I am adding an Am enum with a single Datum member and an extension on Date? that returns GetValueOrDefault().Date. The enum argument is accepted but not yet looked at. An empty value gives Nothing, meaning DateTime.MinValue, rather than throwing. A test should check that a time-of-day is stripped, that Nothing comes back for null, and that Posledniho still compares less than a later time on that same day.